The laser library settings dialog has several rough edges that crash it or make it misbehave. Opening the dialog always resets the mode selector to the first entry and disables it, even when mode selection has been turned on. Adding a new laser sometimes highlights the wrong row once the list is sorted. Clicking in the list when no item has focus throws a null reference. Typing a value that cannot be parsed into the minimum or maximum work current or frequency boxes raises an exception instead of showing the usual "Input not valid..." error. All of these should behave gracefully.

Four separate faults live in this dialog, and each one comes down to the code assuming a state it cannot count on. In laser_Library_Set_Load the handler sets comboBox_ModeSelect.SelectedIndex to 0 and disables the combo every time. It does not check the ModeEnable checkbox. If that box is already checked when the form loads, the user sees mode selection switched on while the combo is locked on the first entry. So the reset and the disable should only happen when ModeEnable is not checked, and the combo should be left alone otherwise. The rest of the load handler, starting with CenterToParent, stays as it is.

In the add-laser path the code appends the laser to m_laserList and adds its name to listViewEx1. It then selects, focuses and scrolls to Items[m_laserList.Count - 1]. The comment next to it admits this only works if the new item ends up last in the list view as well. Once the list view sorts, the new name can land anywhere, and a different row gets highlighted. Items.Add already returns the ListViewItem it created. Holding on to that reference and calling Selected, Focused and EnsureVisible on it is direct and does not depend on sorting. The alternative, searching the items for the name, is pointless when the reference is already in hand.

In the mouse handler, when SelectedItems.Count is 0 the code reads listViewEx1.FocusedItem.Selected. FocusedItem can be null, for example in an empty list or before anything has ever had focus, and then the handler throws. A null guard in front of the Selected check fixes this. I only want the guard, not a change in what the click does. When FocusedItem is null, the inner GetItemAt branch is skipped. That is probably fine, but the code after that block still needs a look to make sure it does not also assume FocusedItem.

The four numeric validators, for MinWorkCurrent, MinFrequency, MaxWorkCurrent and MaxFrequency, each run some earlier character checks and then call Convert.ToDouble on the text. Those earlier checks do not guarantee the text parses. Convert.ToDouble throws FormatException on such text, and the dialog crashes instead of flagging the field. Replacing the call with double.TryParse lets each validator set the existing "Input not valid..." message on its own textbox through errorProvider1 and return, the same way the earlier checks already report bad input. The range check for 0 to 127000 and its message stay unchanged. TryParse uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour does not shift.

I considered wrapping the conversions in try/catch, but TryParse is cheaper and states the intent more clearly. I also considered tightening the character filters further upstream. That would still leave the parse able to throw, so the parse itself is the right place for the check.

Tests should cover a few cases. Loading the dialog with ModeEnable checked should leave the combo enabled and keep its selection. Adding a laser while the list view is sorted should select and scroll to the new name. A mouse event on an empty list with no focused item should not throw. Each of the four fields, given text that gets past the earlier checks but fails to parse, should show "Input not valid..." without an exception. Values out of range should still produce the range message.